The shared page contract describes every page poorly. Pages all carry the same properties (table, menu item, tab page, module type, recycle bin, archive number, editability, table visibility), but host code cannot reach them through the interface. Meanwhile the contract demands an initialization step that not every page exposes the same way. The contract should match what pages really share.

Every page class (CAnagrafica, CBenvenuto, CDashBoard, CWebView, CVista) declares Tabella, VisualizzaTabella, Cestino, Editabile, NumeroArchivio, PaginaTAB, TipoModulo and VoceMenu as ordinary public or Friend members. None of them binds these to IPagina. Host code therefore probably has to go through the concrete types to reach them. Inizializza is the opposite case. CAnagrafica binds it to IPagina.Inizializza, yet CWebView's Inizializza is a plain Public Sub. The pages trigger initialization themselves from the VoceMenu setter, because it has to run after the menu item is stored. I am moving these properties into IPagina and dropping Inizializza from it. In VB every implementing member needs an explicit Implements clause, so each page needs one on each of these properties. CAnagrafica.Inizializza needs its clause removed.

The Friend members in CWebView and CVista can keep their access level, since VB lets a Friend member implement an interface. The setters keep their own rules. CWebView stores only the first non-Nothing VoceMenu, and CDashBoard requires a non-Nothing value. Callers going through the interface need to respect these rules. Any other IPagina implementers and any callers of IPagina.Inizializza still need a look. A test should cast each page to IPagina, set VoceMenu, and check that TipoModulo, PaginaTAB and Tabella read back the same values as on the concrete type.